Branch (filial) groups are read and written against a catalog id that is hard-coded in the code as the Filials catalog. Branches actually belong to the user catalog, whose id comes from configuration. Listing branches, loading a single branch group, and creating or editing branches should all work against that configured user catalog. Otherwise a deployment whose user catalog id differs from the hard-coded value reads the wrong groups and writes new branch groups to the wrong place.

Three methods in this class build their Query or Group objects with (int)Common.Catalogs.Catalog.Filials as the catalog argument. The first loads every group through QueryGroups(0) with no condition, so inactive branches come back too. The second adds Condition(34L, 0) and then sorts by title only when a config value is exactly "1". GetFilialGroup builds a Group by id and selects it with LoadingType.Full. The problem is that the catalog is fixed at compile time by that enum, while branches live in the user catalog that BaseInfo.ConfigSettings.UserCatalog already exposes next to DefaultLanguage.

I pass BaseInfo.ConfigSettings.UserCatalog everywhere the enum was used. I don't change the Filials enum value to match, because the actual id depends on the install and the setting already exists for that purpose. The filtering, the sorting and the full loading stay as they are. Only the catalog argument changes. The same swap is needed in the branch processor, both where it creates the branch group and its "Офисные сотрудники" child group and where it re-reads or updates a group inside the transaction. If reads and writes pointed at different catalogs, a branch created by one path would not be found by the other.

Any other code that still uses Common.Catalogs.Catalog.Filials for branches probably needs a look as well. A test should set UserCatalog to some value, create a branch, and confirm that GetFilials, the unconditioned listing and GetFilialGroup all return it from that catalog, including an inactive branch in the full listing.